Car selection and air drag behave unreliably. A Next press at the last car can stay pending and jump the selection forward later. Drag is tied to render frames rather than physics steps. The tests should lock in the corrected behaviour for both.

The car-selection test clicks NextCarButton and then checks that carPicture2 is shown and that SelectedCar is 2. It never steps back. If a Next press lands at the last index, newcar leaves the flag set, so it can fire as soon as car drops below the end. That is probably happening whenever the test presses Next more times than needed. With the flags now cleared on every Update, I want the test to press PrevCarButton, run a couple of frames and assert carPicture1. Two frames are enough for a stale next flag to undo the move, so that assertion catches the old behaviour.

AerodynamicResistance applies drag in Update, so the amount depends on how many frames run rather than how many physics steps. Moving it to FixedUpdate makes each physics step apply drag once. The expected velocities already describe one 0.02-second step, using coefficient 0.5 on x and 3 on z after the 90-degree turn. So the test should advance one frame instead of two, probably assuming the harness runs one fixed step per frame.